Scanning a second 26-digit power bill (or an RF-prefixed one) with the same biller layout gives a wrong amount, because the first scan changes the shared biller layout. Each scan of the same barcode should give the same amount, however many scans came before it.

In the Method.DEH branch, a 26-character barcode calls RemoveAt(2) twice on PaymentInfo.Amount, and the RF branch calls RemoveAt(0) twice. That list belongs to the shared layout for the biller, not to this one scan. So the first scan gets the right amount and leaves the list two parts shorter. The next scan of the same biller then drops two more parts, or throws if too few are left. My fix is to copy the list with ToList() and remove from the copy. I pass the copy to ToAmount, and the catalogue keeps all its parts. I could instead put the parts back after the scan, or keep separate layouts per barcode form, but a copy in each branch is the smallest local change. It also stays correct if ToAmount throws.

The PaymentCode lookups only read from the layout, so they need no change. I should still check whether other Method cases in that switch also mutate PaymentInfo. In the test I scan the same 26-digit power bill ("90773") twice on one BarcodeScan and check that both scans give 456.70. A similar test for the RF form would be worth adding.